When the player revives the creature after a lost level (for example by watching a rewarded video), it comes back at zero health, so it is dead again straight away. It should return with full health and respond to the level's revive event without extra wiring.

Today DeerControllers has a Revive method that clears isDead and restores moveSpeed to a fixed 33. It never touches the Health component, though. Health.isDead is simply CurrentHealth <= 0, so after reviving, Health still counts as dead and TakeDamage returns early. Nothing in Revive brings CurrentHealth back up either. As far as I can tell, Revive is also not hooked to LevelManager's revive signal from this class, so the rewarded-video path may never reach it. I'll subscribe to LevelManager.OnRevive in OnEnable and unsubscribe in OnDisable. That keeps the deer from holding a stale handler while it is disabled, such as during a form swap or on reload. In Revive I'll reset CurrentHealth to StartingHealth and not to a hard-coded 100, so inspector values still apply. I'm also adding a DeerState enum (normal, onAir, vualting, flying); the player tests read Deer.curState, and the rest of that wiring still needs a look.

A test should cover the whole loop. Lower health, take lethal damage, and check the level is lost, LevelFailed shows and moveSpeed is 0. Then call showRewardedVideo and check CurrentHealth is back to 100 and the deer moves forward again. Something must also stop the level from counting a second revive.